Several repositories give their WHERE-clause constants names that don't match the column they filter on. In SelfPopListRepo, the clause filtering on SelfPopID is still named after a collection ID. These names should say what they actually filter, so readers aren't misled about which ID a lookup expects.

In SelfPopListRepo, the constant WhereCollId holds "WHERE SelfPopID = @SelfPopID". It is appended to the formatted select in GetById, which takes a selfPopID. The name is probably a leftover from copying a collection repository. It suggests the query filters on a collection ID, when it filters on SelfPopID. The map repository has the same kind of mismatch: its WhereCollID filters on CollMapID, and it needs a comment to explain that. Renaming the constant to WhereSelfPopId in this file and to WhereCollMapID there removes the confusion at the source, so that comment is no longer needed.

This is a rename only. The SQL text, the parameter name SelfPopID and the anonymous parameter object stay the same, so GetById's behaviour does not change. The constant is private, so the only reference to update is in GetById, and the compiler will catch any I miss. A test only needs to confirm that GetById still returns the row matching a given SelfPopID, or null when there is none. FetchAll returning List<CollMap> in this repo also looks odd, but I am leaving it for a separate look.